Several methods store a result in a local variable only to return it on the next line. In the de-dupe rule wrapper, GetBaseAttributeNames and GetMatchingAttributeNames do this. It adds noise and trips style analyzers. I want these simplified to return directly, with behaviour left exactly as it is.

Today GetBaseAttributeNames and GetMatchingAttributeNames cast Child to IDeDupeRuleImplementation and call the same-named method on it. They assign the resulting string array to a local called fields and then return it. The local does nothing: there is no logging, no null check and no copy. So returning the call expression directly is equivalent. The cast, the arguments (org, masterEntityName) and any exception from a bad cast all behave the same.

I'm treating this as one part of a wider cleanup of the same pattern. Other spots with the same return-a-temporary shape, and the redundant IList casts on Children, get the same treatment. I'm keeping the explicit cast on Child here. Whether Child could be typed more narrowly needs a separate look, and changing that would alter semantics. Existing tests that cover attribute-name delegation should keep passing unchanged. A simple check that the wrapper returns the child's arrays would pin down that nothing shifted.